The frame's region-reading call is gaining an extra argument, probably a starting offset into the destination buffer, so callers can fill part of a larger buffer. The JPEG encoder's chunked reads must keep writing at the buffer's start and produce identical output.

In JpegEncodeSession, the encoder reads source pixels in chunks of MCU rows. In both places it computes srcY0 and srcH from the chunk bounds and rowsPerMcu, clamping to _height, then calls _frame.ReadRegion with an ImageRect spanning the full _width into input. The region-reading method is changing in other files to take a third argument, and these two call sites no longer fit it. I am passing 0 at both because each chunk has always landed at the beginning of input. Any other value would shift pixels and break the batch-slot indexing that the downstream convert, downsample and quantize step relies on.

I am not changing the chunk math. The last chunk, clamped by _height, still reads a short region at offset 0. A test should encode the same image, including one whose height is not a multiple of rowsPerMcu, through both encode paths and check that the output bytes match what the encoder produced before. Any other callers of ReadRegion still need a look.